Several tests in JobTests check that a panel is gone after closing or pausing, and they do it by running a command plus "show", splitting the whole output on newlines and taking the first line that starts with "panels". That is hard to read. It also throws a bare "sequence contains no matching element" error when no such line exists, which hides what really went wrong. These checks should ask the player for the panels view directly, so they read clearly and fail with a useful message.

Four assertions in JobTests follow the same pattern. They call Do with an action and then "show", split the combined output on '\n', pick the first line starting with "panels" via First, and assert the panel name is absent. These are the popup close after the Station 2 unlock, the pause on a fresh Player q, the Settings close, and the Info close. The filtering is there because the full show output also lists texts and other state, and that may legitimately mention words like "Settings" or "Info". The trouble is that if the output format changes or the panels line is missing, First throws instead of the assertion failing meaningfully. The string slicing also duplicates knowledge of the show format in the tests.

The Player already exposes Show with a section argument, used in the same file as p.Show("texts"). So the cleaner form is to perform the action with Do on its own and then assert against Show("panels"). This keeps the scoping to the panels section, so words elsewhere in the output still can't cause false failures, and it moves format parsing into the helper. I keep Do returning output for the places that assert on it, such as the url-opened check and the achievements check. Those I leave alone, along with the other Assert.Contains calls on the full show output, which only test for presence. Where the same string could appear elsewhere, that is a looser check, and I leave it as it is.

The edge case to watch is that Show("panels") must return only the panels section. If it returned everything, "Info" or "Settings" could match text labels and break these tests. That probably needs a quick look at Show's implementation. The tests should keep pinning down that each closed or never-opened panel is absent from the panel list specifically.